The month calendar panel misbehaves in three ways. Buttons for days past the end of the current month still end up inside the panel even though they are never placed. The panel's height is based only on the number of days, so a month whose first day falls late in the week needs an extra week row and its last row is cut off. Clicking a day, or moving to another month, parses a month/day/year date string with the machine's culture, so on day-first systems it selects the wrong date or fails. The calendar should look and behave the same on every system.

Today the setup loop creates all NDAYS_PER_MONTH buttons and adds every one to monthPanelContainer. The placement code further down only positions the days of the current month. So in a shorter month the surplus buttons are still children of the panel, sitting wherever an unplaced button lands, and they can show up on top of real days. I will add a button to the container only when its index is below Numb_Days_Per_Month, so the panel holds exactly the days it lays out. The buttons themselves are still created and wired to btn_clk, so anything that indexes btnArray keeps working.

The row count is btnIndxCnt divided by numberofWeekday, rounded up, plus one for the title. That ignores the offset of the first weekday. A 31-day month starting on the last weekday covers six week rows, not five, and the panel clips the bottom row. I could add the real offset into that calculation, but then the panel height would still change from month to month and the window would jump around while the user navigates. I would rather size for the worst case: 31 days plus an offset of up to 6, divided by 7 and rounded up, which gives 6 week rows, plus the title row for 7 in total. With btn_ySize + 1 at 71 and tempYPositionNextAfterWeekLabel at 101, as the comment implies, the height becomes 598. I will update that comment. Short months then simply leave blank space at the bottom, which is acceptable.

The three date conversions, in btn_clk's handler and in the two month-change paths that select day 1, build "month/day/year" text and call Convert.ToDateTime with no culture. In a day-first culture, "3/14/2024" throws, and "3/4/2024" silently becomes 3 April. The invariant culture reads month first, so passing CultureInfo.InvariantCulture keeps the existing string format and fixes the parsing. Building the date directly from year, month and day would also work, but it is a larger rewrite of these paths. CultureInfo needs System.Globalization, so I still need to check that the file's usings include it.

A test should switch the current culture to a day-first one such as de-DE, click day 14, and assert that selectedDate has the expected month and day. Month navigation should land on day 1 of the right month. Another check: for a 31-day month whose first day falls on the last column, the panel is tall enough for the final row. And for a 28- or 30-day month, the container should hold only that many day buttons.